The DTC Poker promo window controller is hard to read. It has an empty constructor, casts arguments to object for no reason, makes redundant `self` aliases, and builds keys through string concatenation. Clean it up so it reads like normal C#, with no change in behaviour: same stored key, same "tls" field, same URL opening and closing.

Right now `DTCPokerPromoWindowCtrl` declares a constructor that does nothing. `setOptions` casts the Hashtable to object before calling the base. Both click handlers copy `this` into a local `self` before calling `setTimeLastShown`. `setTimeLastShown` stores the key in a throwaway local and builds the literal "tls" through `"" + ((object) "tls") + ""`. All of that is noise. The concatenation gives back plain "tls", and the key stays "ShowDTCPokerPromo", so anything that reads this LocalStore entry sees identical data. Passing `options` directly to `base.setOptions` should still reach the same base overload, but I need to confirm that `ClosableWindowCtrl` has no separate Hashtable overload that would now get picked instead.

I'm tidying in place and not restructuring. Other controllers such as `OfferWindowCtrl` and `FreeChipsButtonCtrl` are getting the same treatment, so a shared helper would be scope creep. A test should pin the behaviour: after either button is clicked, LocalStore holds "ShowDTCPokerPromo" with a "tls" entry equal to `user.now()` as a string, and the download button still opens `__Config.DTCPOKER_URL` before closing.